Writing a HART parameter tag currently takes three steps: set the curve index, set the data index, then write the value to the item named by the tag's Group. The status of the first two steps is ignored, so the value can land at a stale or wrong index while the call still reports success. The collection write also returns empty result and diagnostic collections, so callers cannot tell which items failed. The write should stop at the first failed step, and the batch write should report each item's result and diagnostic.

In the single-item Write, once the tag is found through _Tag.Reply.Find, the code writes CMCurveIndex from tag.Index and CMDataIndex from tag.Value. It discards both returned statuses, then writes itemToWrite.Value to tag.Group and assigns only that last status to m_Result. If either index write fails, the device may still hold the previous curve or data index, and the value gets written to the wrong slot. The caller sees only the final status, which can be good. I want each step's status kept in m_Result and each later write gated on SOLRELIO.Common.StatusCode.IsGood of the one before. The first bad status is then what the method returns, and nothing is written once an index could not be set. Running all three and merging statuses would be wrong, because the value write depends on the indexes. The out result and diagnosticInfo are assigned by each write, so they still hold the last step's output when we bail early. Probably that is acceptable, since they then describe the step that failed.

The collection overload loops over itemsToWrite and calls the single Write for each, but it throws away itemResult and diagnosticInfo2. The comment says as much. I'll add each item's result and diagnostic to resultCollection and diagnosticInfo in collection order, and update the comment. It still returns only the last item's status, so that behaviour stays. I still need to check that resultCollection is initialised before the loop, since only the diagnostic collection's construction is in front of me.

Tests should cover three cases. A failing CMCurveIndex write must return that bad status, with no CMDataIndex or value write. A failing CMDataIndex write must skip the value write. A batch of N items must yield N results and N diagnostics, in order.